Syncing from the start page holds photo uploads back until the scouting records have finished uploading. Over a slow connection the photos cannot start until the records are done. Photos should upload alongside the other downloads and uploads, the same way as the automatic sync and the scouting assistant. A failure in any one of them should still mark the whole sync as failed.

Today the start page builds `photoSyncTask` by chaining `_photoSyncService.SyncAllPendingAsync(allowMeteredPhotos)` onto `scoutingSyncTask` with `ContinueWith(...).Unwrap()`. The comment gives the reason: a record's photo should find its server id. The continuation runs whether the scouting sync succeeds or fails, so the ordering never really guaranteed that. Meanwhile it makes photos, often the largest and slowest upload, wait behind the scouting records. The same chaining appears in `AutoSyncService` and in `ScoutingAssistantViewModel`. In `ScoutingAssistantViewModel`, the un-awaited `ContinueWith` leaves the photo task unobserved. I want the three places to behave the same way, so I'm changing all of them together.

The fix is to start `SyncAllPendingAsync(allowMeteredPhotos)` directly, like every other task in the array. The existing `Task.WhenAll`-style wait over `tasks` and the catch still report any failure. `allowMeteredPhotos` is still worked out before anything starts, so the metered-data prompt is unchanged. I also need to reword the comment so it no longer claims photos follow the records. The case I still need to check in the photo sync service is a photo whose scouting record has no server id yet because it is still uploading. That photo should probably stay pending for a later pass rather than fail or be lost. A test should pin down that sync reports success when there are pending records and photos together, and that the photos end up on the server.